When the recognizer has no stored samples, finishing a stroke fails. ProcessData indexes the first entry of an empty match list. Drawing the results also checks the wrong list. With no samples, processing should produce no winner and leave ViewText unchanged, and drawing should carry on without error.

ProcessData sorts Matching by score and sums the scores into SumScore. It then goes straight to updating the text at the top, and that looks up GraphInfo by Matching[0].Item1. When no samples exist, Matching is empty, so that index throws. The cleanest fix is to return right after the sort and sum when Matching.Count is 0. SumScore is then 0 and ViewText keeps its current value, which is the intended meaning of "no winner". Guarding only the GraphInfo lookup would still leave later code depending on a first element.

In Draw, the results block is gated on Pattern.Matchings. That is a different object from the Matching list whose rows it renders. It should check this.Matching for null and a count above zero. Otherwise an empty list can still reach code that reads entries or divides by SumScore. A test should feed a triangle stroke to a fresh recognizer with no samples and call ProcessData. It should then check that Matching is empty and ViewText is "", and that Draw on a bitmap does not throw.